Sample wells are currently recognised by the Copies task type, and related services use Detect and Water. Sample wells should be recognised as Unknown instead, so that the export and merged results keep working with the consolidated set of task types.

Right now this service goes over the plate's wells and skips every well that has a task whose TaskType is not AssayTaskType.Copies. For the wells it keeps, it copies only the Copies tasks into vWell. Later it builds each CtScResult with AssayTaskType.Copies. Elsewhere the task types are being consolidated. The gain-measurement service picks its wells by Unknown where it used Detect, and the water well is now Negative where it was Water. The new DetectorTask reports Unknown when it has no assay tasks. So Copies is probably no longer what ordinary sample wells carry, and this filter would match nothing. I'll switch all three places to Unknown and leave the rest of the logic alone.

One edge case: DetectorTask.TaskType falls back to Unknown when it has no assay tasks, so an empty task would now pass the filter. This still needs a look. A test should check that a plate of Unknown sample wells comes through with its tasks, that a well mixing Unknown with a standard or Negative task is dropped, and that the CtScResult entries carry Unknown. I also still need to check any other code that compares against Copies.